In the store, each button on the bar opens its own item, but opening one item does not close another that is already open. If a player opens the trade item and then taps the landing button, the trade button stays toggled on and the trade item stays on screen alongside the landing. The bar should behave like tabs: when any button opens its item, every other button on the bar should untoggle and its item should go away. The landing should still show the player's totals and keep the Facebook setting in step.

Right now the bar holds its Buttons array, but it only uses it to open a startup button. Nothing ties the buttons together after that, so each one toggles its own item on its own. The fix belongs in the bar, because it already knows every button. I could have each button find its siblings, but that would copy the same knowledge into every button. Instead the bar implements ICallable, which means importing Boo.Lang. In Start it hands itself to each button as the delegate the button calls when its item opens or closes. I still need to confirm that the button passes (showing, its game object) in that order, since the bar casts the arguments that way.

When the bar hears that an item is now showing, it walks its buttons. It skips the one whose gameObject matches the caller and skips any that are not toggled. The rest get ForceToggle(false). Going through ForceToggle rather than a simulated tap should probably keep a closed button from starting another round of notifications. Closing messages, where args[0] is false, are ignored, so the bar never reacts to its own closes.

There is a timing problem in Store_Item_Base. Its Awake records shownPosition and parks the item offscreen right away, before the item's other scripts have woken and before anything can open it. I'll leave Awake recording only the shown position and move the parking into Start, guarded by !isShowing. That way an item that gets opened early is not pushed back offscreen afterwards. I'll need to check the other Awake overrides of Store_Item_Base to make sure none relies on the item already being offscreen.

The landing test should build both a landing button and a trade button under a Store_Button_Bar, tap trade, then tap landing. It should then assert that the trade button is untoggled, the trade item is not showing, and the landing is showing. It also checks the OpenFeint icon's world x as 1000. Raising TotalTofu to 777 makes the test check a three-digit count in the counter next to the other totals. The existing Facebook toggle assertions stay as they are.